When a Java lambda is assigned to a field whose type is a generic functional interface, such as `Same<String> same = t -> t;`, the anonymous inner class generated for it drops the type arguments. It implements bare `Same`, and its method keeps `T` in the signature. The result does not compile in C#. The generated class should implement `Same<string>` and have `string of(string t)`.

The lambda-to-anonymous-class rewrite in `CSharpBuilder` takes the receiving type from `ReceivingType`, looks it up with `ConversionContext.FindType`, and emits `new` followed by `target.Name`. Parameter types come straight from `single.ParameterList` and the return type from `single.Type`. For a generic interface, the type arguments in the receiving string (`Same<String>`) are lost, and the interface's own parameter `T` stays in the signature. I'll keep the received string in a local. When the target has type parameters and the received type ends in `>`, I'll append everything from its `<` to the class name.

For member types, `ConversionContext` already has `OfTypeArguments`, which maps an owner's type parameters onto a receiver's arguments. I'll make it internal and reuse it rather than write a second mapping. The test should use a field initializer and check two things: that the class implements `Same<string>`, which shows Java `String` becoming `string` later in the pipeline, and that the method is `public string of(string t)`.